The speed processors do not compile against the current sensor-type enum. They still look up the ESF-MEAS speed sample as `SensorDataType.Speed`, but the enum uses upper-case member names. The processors should again build and read wheel-speed samples from ESF-MEAS records as they did before.

This processor casts the parsed record to `EsfMeasData`. If the cast fails, or `Data` has no speed entry, it returns early. Otherwise it takes the time tag and the speed value in mm/s from the dictionary. The key it uses, `SensorDataType.Speed`, probably no longer matches the enum, which spells its members in capitals, so this file no longer compiles. The fix is to reference `SensorDataType.SPEED` in both places: the `ContainsKey` guard and the indexer.

I could add an alias member to the enum instead, but two names for one value invite confusion. Updating the callers keeps the enum the single source of truth. The companion speed-counting processor needs the same rename. A neighbouring file that qualifies `UbxProcessContext` through `Data.` probably breaks for a related namespace reason, and other references to the enum still need a look. A test should pin down two things: records without a speed sample still return early, and the speed value is read correctly when one is present.